The item list never shows what a hero is wearing. It always treats the weapon, armor and both trinket slots as empty, even when the hero has gear saved. The list should show the hero's actual equipped items so players can see and manage their gear.

Today getWornItems just returns an empty array of four, so every slot reads as null. The hero already stores its equipment in a saved string from equipmToString. The entries are pipe-separated, each a slot name and an item id joined by an underscore, for example "Weapons_1015|Trinkets1_9801". I'll split that string on '|' and then split each part at its last '_'. I cut at the last underscore so a slot name that contains an underscore still parses. I map the name to an index through the EquipData slot constants WEAPON, ARMOR, TRINKET1 and TRINKET2, and keep the array in that order. The id is looked up in EquipFactory.lib.

Several cases should leave the slot null rather than throw: a part with no underscore, an unknown slot name, an empty string, and an id that isn't in the library. I clone each library entry before marking it EQUIPPED, because setting state on the shared catalog object would change it for everyone else. A test should cover a full string, a partial one, an empty one, and junk entries. It should also check that the library entries keep their own state afterwards.